The ADIF_DataType enum carries many duplicate alias names, such as ADIF_STRING, ADIF_LONGINT, WChar, Int, Bool, Number and ADIF_UNKNOWN, for the same underlying kinds. Callers mix them freely, which makes the code hard to read and grep. Every caller should use only the canonical member names, so the aliases can be dropped.

Here the JSON-token mapping returns alias members of ADIF_DataType. String and Guid tokens map to ADIF_STRING, Float to ADIF_LONGREAL, Integer to ADIF_LONGINT, Boolean to ADIF_BOOLEAN, Date to ADIF_DATE, and everything else to ADIF_UNKNOWN. Each alias has the same value as a canonical member, String, Real, Integer, Boolean, Date or None, so switching to those names changes no value. I am removing the alias block from the enum itself, so keeping these references is not an option: they would no longer compile.

The comment above the mapping still talks about ADIF_UNKNOWN. It probably needs rewording to say None. Every other user of the aliases has to move over too, including Int, Bool, Alias, WChar, NText, Number, Money and ADIF_DataType_Unknown. One catch is Enum.Parse on stored type names: strings like "Int" or "ADIF_STRING" that are kept in data would stop parsing, so that still needs a look. A test should pin each JTokenType to its canonical member, and Object or Null to None.